On the measures tab, once a provider panel has loaded, checking "Aggregated" should switch the grid to one row per measure covering the whole panel, with the PROVIDER column gone. Today that switch cannot be relied on after a load, so per-provider figures stay on screen.

The existing test loads a panel and checks the per-provider grid: MARSH,ELENA appears in PROVIDER and continuity shows 33% in PERCENT_MET. After that the tab should be idle and respond to the chkAggregated checkbox. At the moment the aggregated view probably either depends on state the load left behind or is ignored after loading. I'll need to look at how the tab rebuilds its grid when the checkbox changes. I want toggling it to rerun the query in aggregate mode, not to hide the PROVIDER column on the existing rows, because the counts have to be recomputed across all the panel's patients together.

The test should set the checkbox and wait until PROVIDER is gone, using FlagsAlertsMeasuresTests.WaitUntil because the refresh is asynchronous. It should then check that PROVIDER is absent and that TITLE, once sorted by the test, holds exactly "Continuity of care" and "Empanelment", one row each, which also catches leftover duplicate per-provider rows.